Serializing a message with no Identificatie set crashes instead of producing XML. Also, when ZenderIP, OntvangerEntiteit or Query contain characters such as &, < or >, the output is not well-formed XML. Both cases should produce valid XML: an empty Identificatie element when it is missing, and correctly escaped text values.

When Path is empty, XMLInnerText builds the whole element set in a StringBuilder. It calls _Identificatie.XMLInnerText("") directly with no null check, so an unset Identificatie throws a NullReferenceException. The string members _ZenderIP, _OntvangerEntiteit and _Query are concatenated raw between their tags. Any markup characters in them, especially ones likely to appear in a Query, corrupt the document. I could add a separate null check for Identificatie here. But the method already has a "/Identificatie" path branch, which I expect writes the wrapped element and an empty one when Identificatie is null. I will confirm that branch before relying on it. Delegating to XMLInnerText("/Identificatie") keeps one place in charge of that element's output.

For the text values I will pass each one through System.Security.SecurityElement.Escape. It is built in and escapes &, <, >, " and '. The existing null checks stay as they are, so Escape never receives null. The per-path branches for these three fields probably concatenate raw values too, and I still need to check whether they want the same escaping. Tests should cover two cases. First, a null Identificatie should produce an empty Identificatie element with no exception. Second, a Query containing "a<b&c" should round-trip through an XML parser unchanged.